MelvotroIpcClient keeps the caller's second constructor argument in a private field that nothing ever reads. This dead state misleads readers into thinking the tag affects behaviour. The client should stop holding it, while still accepting the argument so existing callers keep compiling.

Right now the constructor takes a pipe name and a second string. It stores the pipe name in _pipeName and the second string in _clientTag, a readonly field whose doc comment calls it an opaque tag "kept as given". Nothing in this class reads _clientTag, so the field only adds state and suggests a purpose it doesn't have. I'm dropping the field and the assignment. I'm not removing the parameter, because that would break every caller constructing MelvotroIpcClient. Keeping the signature means the class still compiles against existing call sites.

I'll move the explanation onto the constructor as a doc comment saying the second argument is the caller's opaque tag and is never read here. That way nobody is surprised that it goes unused. Before deleting, I still need to confirm that nothing elsewhere in the project reaches the field, for example through reflection or a partial declaration. If a test is worthwhile at all, it should check that construction with any tag, including empty or null, still succeeds and that connecting behaves the same.